This part of UIControl does not compile, and that blocks the whole build. Its public methods are all declared as overrides of members that the base class Song probably never declares. The guild lookup in the PvP confirm flow and the team list coroutine also refer to helper types under names that the other pieces of the class do not use. The part should compile again alongside the other pieces, with no change in behaviour. Invites, PvP confirmation, team bubbles and the navigation panels must work exactly as they do now, including the callbacks that are invoked by method name.

Every public method in this part of UIControl is marked `override`: realyesCook, the invite and PvP handlers (YaoQingFuben, YaoQingPVP, YesPVP, realYesChongPVP), the MoveDaoHang1–9 panel switches, TweenControl, the PlayerSelect methods, and the rest. The compiler rejects an override unless Song, or something between Song and UIControl, declares a matching virtual or abstract member. I need to check Song to be sure, but these are UIControl-specific UI handlers and Song is a shared base, so it almost certainly does not declare them. The new InventoryControl piece, which also derives from Song, declares its members `public virtual`, and that points the same way.

I could add virtual stubs to Song so the overrides have something to bind to. That would load a shared base with dozens of methods that only UIControl uses, and every other Song subclass would inherit them. Making these methods `virtual` here is the smaller fix, and it matches the convention in the other pieces. Dispatch does not change. When the base has no such member, `override` never had anything to override. If a subclass of UIControl overrides one of these methods, it still binds to the virtual. Before I finish, I want to confirm that Song declares none of these names. If it did declare one, a plain `virtual` would hide it and produce a warning, and that case would need separate handling.

The second problem is in YesPVP. It builds a small holder for the opponent's guild ID and passes it, with `this`, to a callback that PanelStatic.StaticBtnGameManager.RunOpenLoading invokes. The holder and callback types it names here do not match the ones the generator piece uses for the same flow. That piece builds a GuildTableRequest, writes the guild ID into `tableId`, and passes `new GuildTableCallback(guildClosure, owner).Invoke` to RunOpenLoading. I will point this method at those same types and that field rather than declare a second holder and loader pair that duplicates them. SetTeamList has the same kind of mismatch: its generator class is declared under the name `aru`, so it should construct that class. The name is unclear, but renaming it belongs in a separate change. The `yuan.LitJson` import appears to have no users here. I will drop it, after a quick search confirms nothing in this part needs it.

The edge cases in YesPVP have to survive unchanged. The opponent's PlayerID is still appended with a trailing ";". An empty GuildID, which YaoQingPVPRobotytShaDow forces, must still skip the loading call and take the no-guild branch. With a non-empty ID, the coroutine must still wait while ytGuild.IsUpdate before it reads GuildLevel from the first row. Swapping the type only renames the holder field from guildID to tableId. The comparison against string.Empty stays the same.

Several of these methods are reached by name rather than by direct call. ShowQueRen1 is handed "YesPVP", and UseNewMoney is handed "realYesChongPVP". Changing `override` to `virtual` keeps the names and signatures, including the IEnumerator return types, so those lookups still resolve. Beyond this file, the other UIControl pieces must all agree on GuildTableRequest and GuildTableCallback, and any piece still declaring the old closure types should be tidied up.

A test should first confirm that the project builds. It should then drive YesPVP with a non-empty GuildID and check that pvp1PlayerID gains "id;" and that RunOpenLoading receives a callback. With an empty GuildID, it should check that no loading call is made. It should also confirm that SetTeamList returns a working enumerator, and that invoking "YesPVP" and "realYesChongPVP" by name on a UIControl instance still reaches the methods.